Three test classes each build their own copy of the same start-up setup. They create a temp application folder, save local settings pointing at the test database, load the settings and DB_SETTINGS, and in two of them also set the database version and log everyone out. These copies drift apart. One shared setup is wanted so every test starts from the same launcher state.

Today the LauncherTests constructor does everything inline. It makes a "telravo_tests_" temp folder and sets G_ApplicationPath. It saves a fresh BASE_Postavke_Local with the test connection string and RemindAlarm off, then calls LoadPostavkeLocal and LoadPostavkeDB under MessageBoxesOf, asserting the load succeeded. After that it writes the running program's version into DB_SETTINGS so the login does not ask to update. LauncherTilesTests repeats all of this, ending by clearing G_Korisnik_Logged and G_IsLogged. FormSizesTests repeats only the first half, because it then sets its own licence state and does not need the login panel.

Because there are two natural stopping points, I am splitting the setup into two shared subs on LauncherTests. SplashDone stops once settings and DB_SETTINGS are loaded. AtTheLogin calls SplashDone, then does the version write and the logout. Both are Friend Shared so the other test classes can call them without an instance. The constructor becomes a call to AtTheLogin. LauncherTilesTests calls AtTheLogin and FormSizesTests calls SplashDone. The temp folder prefix becomes the same for all three, which is harmless. The existing launcher, tiles and form-size tests should still pass unchanged, which confirms the shared states match what each class built before.